Several settings enums in the production settings namespace lack names that other parts of the code already use. Screens and logic refer to the "no piece-rate" assignment mode, to tile sorting "by workstation", to schedule sorting "by employee/operator", and to "no reservation" under a handful of wordings. None of these names exist today, so those callers cannot build. Every one of them means an option that already exists, and stored setting values must keep their meaning. One thing is genuinely missing: closing assignments on a test batch cannot yet count good and second-grade units together against the plan.

Today KonczeniePrzydzialowNaRatyTestowej has only Standardowo (0) and WliczajTylkoIloscOkej (1). There is no way to compare good plus second-grade units with the plan, so that becomes a real new value, 2. The other gaps are naming gaps. The assignment-mode enum has Wszystkie = 1 and TylkoAkordowe = 2 and presumably TylkoKolejkowe. SortowanieKafelkowPracownikow has Stanowisko and Pracownik. SortowanieHarmonogramu has NazwiskoImie and NazwaStanowiska. The reservation enum runs from Brak up to KompletySurowce = 3. Callers spell these options differently, for example Bez or Niekatywne for the queue-only mode, WgStanowisk for workstation sorting, WgPracownika or WgOperatora for name sorting, and Nie, BrakRezerwacji or NieRezerwuj for no reservation.

The code suggests two routes: rename every caller, or add new members. I would rather add aliases bound to the existing member (Bez = TylkoKolejkowe, WgStanowisk = Stanowisko, and so on) than touch each caller or give them fresh numbers. Because each alias carries the same integer, saved settings keep their meaning and nothing downstream has to learn a new case. The price is that one value now has several names. Enum.GetValues returns duplicates, and ToString on such a value may give any of its names. Any combo box or description lookup built from these enums still needs a look, so that it neither shows repeated entries nor labels a stored setting with an alias.

WliczajWszystko is different because it is a real new value. Wherever the test-batch closing logic switches on this setting, it has to learn to sum good and second-grade quantities for value 2, or that value will silently fall through to the standard behaviour. Tests should pin down three things: every alias equals its target's integer, WliczajWszystko is 2 and distinct from the others, and a test batch set to 2 closes when good plus second-grade units reach the plan.